A version string like "DLT645-1997 V1.10" currently makes the VerInfo constructor throw FormatException, because the number after the space starts with 'V'. Gateways report versions in this form, and downloads compare the gateway's version against "ver 99.99", so these strings must parse and compare the same way "1.10" does.

The constructor splits the string on the first space. The first part becomes VerType. The second part is split on '.', and int.Parse is applied to each half. That works for "1.10" but fails on "V1.10", since int.Parse rejects the leading 'V'. The doc comment even records this as a known gap. The fix I want is small: strip a leading 'V' from the second token before splitting, in both the HeadVersion and SubVersion parses. I could catch the exception or switch to int.TryParse, but that would turn "V1.10" into 0.0 quietly instead of reading it correctly. TrimStart('V') leaves tokens without a 'V' unchanged. The case where there is no space stays as it is, and a token without '.' still throws IndexOutOfRangeException. I also need to rewrite the doc comment.

A test should pin down that "DLT645-1997 V1.10" is below "ver 99.99" and that "DLT645-2007 V100.2" is at or above it. That shows both halves parse and the comparison operators still work.